When a creature reads a plane-shift scroll or one of the summoning scrolls, the effect does not land on the tile the game worked out as valid for it. It ends up somewhere else, or the adjustment has no effect. The scroll should take effect at the computed plane-shift or summon location.

For the plane-shift effect (262144L), the code asks Spells.getPlaneShiftLocation for a tile. For the two summon effects (131072L and 4194304L), it asks Spells.getSummonLocation. It then stores the result as dx and dy, measured from x and y. That looks inconsistent. The summon lookup itself reads dx and dy as offsets from src, through src.getX() + dx, so dx and dy do not seem to mean "offset from x". The scroll's target is probably taken from x and y further down, so rewriting dx and dy likely never moves the target at all. Or it moves it by the wrong amount.

The simplest fix is to assign the found tile straight to x and y. I won't try to recompute offsets, because their reference point is unclear. When either lookup returns null, x and y stay as they are. I still need to check how x, y, dx and dy are used after this block, including the 134217728L branch and anything shared after it. A test should confirm that a plane-shift scroll and a summon scroll each act on exactly the returned location.